The GUI tests for the main window keep all their helpers private to a single test class. That class can start the window, set fields, click menus, deploy, and build profiles and scripts. Tests for the dialogs reached from the main window, such as profile configuration and editing the active profile, would need the same helpers, and copying them is wasteful. Reading the saved settings right after the GUI writes them can also fail with an XML error while the write is still in progress, which makes these tests flaky. The helpers should be shared, and reading the saved settings should be reliable.

Right now GuiMainTests derives from SiteTest and owns everything it uses as private members. That includes the m_main field, Start, Status, Set, Check, Deploy, Menu, SaveProfileSettings, ReadyProfile and Script. I want a second class of GUI tests that opens frmProfiles and frmConfigureProfile from the main window's menu and toolbar. That class needs the same start-up, the same menu clicking and the m_main field itself, for example to find the toolbar's m_editProfile button.

I'll pull these members up into an abstract base class, GuiTest, that derives from SiteTest, and make them protected. GuiMainTests becomes a thin subclass that holds its facts and its own file-dialog helper, SaveFileDialogAnswer. Script and ReadyProfile currently sit in the middle of the test methods, so they move up into the base class next to the other helpers. An abstract base fits better than a static helper class, because the helpers depend on instance state: m_main, Root, Write, and the Dispose override that closes the window. xUnit won't run an abstract class on its own, so the shared code adds no extra test runs. The Dispose override that cleans up after the main window probably moves with the rest, but I need to confirm it still gets called for both subclasses.

The second problem is timing. Several assertions call new Config() right after the GUI has saved, and some poll it inside WaitFor. A save runs on the UI side, and a read that lands halfway through the write can see a truncated file and throw an XmlException. That would fail the test even though the behaviour is correct. I'll add a static Saved() helper that builds a Config and retries on XmlException, sleeping 100 ms between tries. The exception filter `when (i < 20)` lets it retry while i is below 20, so the 21st failure propagates instead of looping forever. I'll only catch XmlException. Any other error, or a file that really is wrong, should still surface.

Every call to new Config() that reads back what the GUI wrote switches to Saved(). These are in the profile-switch test, the load-profiles test and the multiple-profile deploy assertion. SaveProfileSettings still builds its Config directly, because it runs before the GUI starts and nothing else is writing yet.

Alongside this, WaitFor gets a final round-trip to the UI thread after its condition holds. That lets the handler that triggered the condition finish before the test moves on, which closes another small window where a test could read state mid-update. Its default timeout drops from 60 to 30 seconds, so a hang is reported sooner. Programs.Bin is resolved from the test assembly's location instead of the AppDomain base directory, which is probably more reliable under different test runners.

To check all this, the existing GuiMainTests facts should still pass unchanged against the base class. The new dialog tests should exercise the shared helpers and Saved(). They should cover creating a profile with a name check, masks and an FTP profile, and editing the active profile through the toolbar, then asserting on the settings as reloaded from disk. If a save is in progress when Saved() reads, it should simply retry rather than fail.